Button handlers in the guild boss battle window each compare the incoming command type against a button-specific touch action. Across the UI code, handlers compare against many different constants for what is the same "button was pressed" notification, such as touch actions, left-button-up, click, enter, decide, and yes. This inconsistency makes handlers hard to read and easy to wire wrongly. Every button handler in this window should react to the project's single shared command type for a button press, the same as the other windows.

Right now every FUNC_BTN handler in GVWndGuildBossBattle switches on `_type` and acts only on `WndBtn.E_ACTION.Touch`. That covers the popup-opening handler that takes an input lock, the battle-start check on energy and WATER, the rechallenge confirmation, the energy charge via `GVChargeGuildBossEnergy.Create`, and the one that registers itself before sending the READY request. Across the codebase the same "pressed" event is spelled with many unrelated constants: `WndBtn.E_INPUT.INPUT_ENTER`, `WndBtn.E_BTN_ID.LBTN_UP`, `E_BT.BUTTON`, `IW.CMD_LCLICK_U`, `WndEvent.TOUCHED`, and others. The shared enum `E_COMMAND_TYPE` is the common vocabulary. Its `COMMAND` member covers a press, and it also has `COMBO_OPEN`, `COMBO_CLOSE` and `DRAG`. Each handler's case label becomes `(int)E_COMMAND_TYPE.COMMAND`.

I keep the switch shape instead of turning it into an if. Only the label changes, so the bodies, the lock add/delete pairing and the return values stay as they are. One risk is that `Touch` and `COMMAND` may have different integer values. If so, a button that still posts the old value would silently stop responding. The button dispatch side, which is changing in other files, needs to emit `COMMAND` for this window. Any code that calls these handlers directly with `Touch` also needs a look.

A test should press each of the six buttons and confirm the handler returns true and does its work. The lock count also needs checking. Opening and closing each popup should leave `MgrWnd` lock depth unchanged. A stray or unmatched type should still fall through and return false.